Several track and car tools misbehave outside the easy cases. Resampling a lane can run past the end of its points when the last piece is long or the last points sit closer together than one piece. After resampling, the lane's total length can go stale. The chase camera's side offset drifts whenever the camera is not fast. A test mover rotated away from world forward moves the wrong way. A car that drops off a ledge leaves the game in slow motion for good. I want all of these to behave correctly, and the tool tests should prove it.

The resampling loop in Polyline walks `limit` and `nextParameterIndex` forward through `pointsList` with no upper bound. If the last piece is longer than the sample step, or the final points lie closer together than a step, either index can step past `Count - 1`. The fix is to clamp `limit` to the last point and stop the inner while loop at the last index. `GetSegmentAtDistance` and its static twin have the same kind of problem: they keep asking for the next segment while the distance exceeds `endDistance`. They need to stop at the final segment. Resampling also replaces `polylineSegments` but leaves the cached `_totalLength` untouched, so I reset it to NaN. In the test I check that the sum of the segment lengths equals `totalLength` after dividing.

To exercise those two endings I want lanes I can shape freely, not ones built from track waypoints. I'll add a small helper that builds a Polyline from a list of points, with one straight segment between each neighbouring pair. Each segment starts where the previous one ended, and `nextPolyline` points back to the lane itself. I feed it two shapes. One has a long last piece, from 2 to 12 along forward. The other has three points packed near 10. After calling `dividedSpline` inside `Output`, the new segment list should end where the lane's last segment ends. That catches both the index overrun and a truncated tail.

In CameraFollow, the offset is added after the lerp, on every frame. The position is pulled only part of the way toward the target and then shifted by the full offset again. So it settles at the target plus the offset scaled by roughly 1/t, where t is `Time.deltaTime * cameraSpeed`. That comes out right only when t is close to 1. Putting the offset inside the lerp target makes the camera settle exactly at the offset, whatever the speed. The existing chase check will now run with `offset = Vector3.right`, and the expected position gains x = 1. Later I slow the camera to 20, stop the target and wait. The camera should still rest at (1, 1, −3) from the target, which is exactly where the old formula would overshoot.

MotorTest calls `Translate(transform.forward * ...)`. Translate works in self space by default, so the rotation gets applied twice. With no rotation nobody notices. I'll pass `Vector3.forward` instead and rotate the mover 90° about y in the test. The distance moved then has to appear on x, not z.

In MotorController, time scale drops to 0.2 under some falling-force condition, but nothing ever sets it back. Adding the else branch restores 1 once the condition stops holding. To test it, I put the older motor on a helper lane that runs forward 5, drops one unit, then runs on flat to 40. I re-initialize it, play three seconds, and expect `Time.timeScale` to be 1 again. I should probably check that `Initialize` handles a lane with no builder behind it.

The other pieces, such as the PolylineBuilder index and the garage and save tests, belong to separate work. The tests here should pin down five things: both resampling endings finish at the lane's end, the total length matches the segments, the offset holds at both camera speeds, the rotated mover's direction is right, and time scale comes back to 1 after a drop.